Two save tests in this test class repeat flows that the settings tests already cover: exiting and resuming the same life, and starting a new life at age zero. Keeping the same scenario in two places doubles maintenance for no gain. The wanted outcome is that each flow is tested once, in the settings tests, with nothing checked there lost.

This class has ExitSavesAndTheNextLaunchResumesTheSameLife and ANewLifeStartsADifferentPersonAtAgeZero. Both drive the settings screen: 设置, then 退出游戏 or 开始新人生 followed by 确定. They assert on the resumed name and age, on the 年龄 line on Screen, and on a different Person after the new life. The settings tests already have ExitSavesThenQuitsAndTheLifeResumes and a new-life test. So the same paths are exercised twice, each time with slightly different assertions.

Rather than keep both copies in sync, I fold the stronger assertions into the settings tests. The exit test then ages to 3 and also checks "年龄：3岁" on Screen. The new-life test checks Assert.Same after 我再想想, NotSame after the reborn life, age 0, and that the old age line is gone. With that done, I delete both facts here. The LoadTombInfo test and the rest of this class stay as they are.

Those settings tests should now pin down everything the deleted ones did. The name and age must survive a Restart, and the new Person must differ from the one before.